Column layout changes (widths, order, visibility) are never saved for a data grid whose table has no stored state yet, so a new table's layout is lost. Saved table files are also sometimes not recognised when their path uses forward slashes.

Right now DgDurumlariDegistir looks up the grid's entry with DosyaVarMi. It writes the column state only when the lookup finds an existing entry, so for a table that has never been saved the result is -1 and the method does nothing. Nothing ever creates that first entry. I plan to handle the -1 case by adding a new DataGridDurum to DataGridDurumlar, with the given name and an empty Sutunlar list. I then point dosyaID at its index so the existing update path fills it in. The other option is to seed the entries somewhere else for every known file. That would couple this code to the list of grids, while creating the entry lazily covers any grid. The later != -1 check becomes redundant, but it does no harm.

The loader only splits paths on backslash. A path with forward slashes keeps its directory prefix, so the check against DosyaAdlari after removing ".json" and "Tablo_" fails. I will split on both separators. A test should save a grid with no prior state and confirm an entry with its columns now exists. It should also check that a forward-slash path resolves to the bare name.